Every passive skill on a pet is currently applied at the level of its second skill slot, ignoring each skill's own level. A pet with one upgraded passive ends up with wrong buff strength on its other passives. Each passive should use the level of its own slot.

In OnPassive the loop walks m_Data.SkillID by index i. For each skill it fetches PatnerActiveSkillData from DataLoader.m_PatnerActiveSkillDataList.GetData using m_SkillLV[1] as the level. The index is fixed instead of following the loop. That is why every passive takes the second slot's level, and the doc comment even spells the quirk out. The fix is to look up with m_SkillLV[i], the level that matches each skill's slot. I also reword the summary so it no longer describes the old behaviour.

I'm assuming m_SkillLV and m_Data.SkillID run in parallel and that m_SkillLV has at least as many entries as SkillID. If it is shorter, the indexed read could now fail on slots the old fixed index never touched, so that still needs checking. The existing null check still skips skill/level pairs with no data. A test should give a pet passives at different levels and assert that each buff matches its own slot's data.